The mission-end screen code declares the load-save tooltip description in both the Ironman branch and the no-saves branch under the name `def2`. That name says nothing about what it holds, and it sits right beside the restart tooltip's `def`. Readers cannot easily tell the two apart. The variable should get a name that says it describes the load-save tooltip. Behaviour, text and IDs must stay exactly as they are.

At present, when Ironman blocks loading, the code builds a `BaseDescriptionDef` with id "imcls" and the text "Cannot load a save game while in Ironman mode". When there is a sim game but `saveCount < 1`, it disables `loadSaveButton` and builds a def with the text "There are no available saves to load". Both branches name the local `def2` and hand it to `ironManTooltip.SetStateDataForButtonState` for `ButtonState.Disabled`. The comment already says `ironManTooltip` carries the load-save tooltip in both branches, so the tooltip field's name is misleading too. Renaming that field would reach into other code and probably serialized references, though, so I'm leaving it alone. I'll only give the local a meaningful name, `loadSaveDef`, in both branches.

This is a pure rename. Each declaration is scoped to its own if/else block, so reusing the same name twice causes no clash. No strings, IDs, button states or calls change. The nearby `def` passed to `restartMissionTooltip` keeps its name. This is the same kind of cleanup as replacing `flag`, `message2` and the numbered armor-location locals elsewhere. A test only needs to confirm that the disabled load-save tooltip still shows the same title and body in the Ironman case and in the no-saves case.